The whale tests are too loose. The harpoon test never checks how fast the harpoon travels in the sea. The whale-stage test only checks health values just below each threshold, so an off-by-one at a boundary would go unnoticed. The final-stage check may also be affected by player invincibility that is still active. The tests need to pin exact behaviour so that tuning changes cannot slip through.

The harpoon test fires, checks that gravityScale is 0 and reads the speed with Speed, but never asserts on that value. Launched at half force in the sea, that is 20 units/s, and halved again on entering the water, the harpoon should move at 10. I'll assert that with a precision of 0, so tiny physics rounding still passes. The stage test sets whaleHealth to 499, 492, 349 and 199 and checks that each flag is true and that state equals the loop index. A test like that passes whether the comparison at a threshold is strict or not. I'll step through each pair of values instead: 500/499, 493/492, 350/349 and 200/199. The first value of each pair must leave the flag for that stage false and the second must set it.

With the doubled loop, the index no longer matches the state. I'll check state once at the end, expecting 3, because the flag checks already cover each transition. Before I drive health to 0, I'll wait up to 200 frames for playerInvincible to clear. Earlier stage changes probably leave the player invincible, which could interfere with the last stage. The diver tests get matching tightening: the bubble must rise, and the camera must shake.